Several files are cluttered with casts that do nothing: upcasts to SimulationObjectWrapper, boxing casts to object in log and format calls, casts on null, and float casts in duration arithmetic. They make the code harder to read. Remove them while keeping behaviour exactly the same.

In TemporaryEffect, the constructor computes RemainingTurns by casting definition.Duration to float before multiplying by durationMultiplier. If Duration is an integer or a float, the multiplication happens in float anyway, so the cast changes nothing. I should confirm the field's type, because if it were a double, dropping the cast would change the precision. In OnLoadGame, assigning empire to Context through a SimulationObjectWrapper cast is an implicit upcast, assuming Empire derives from SimulationObjectWrapper. The object casts in the Game.LogError arguments only box values that the params array boxes anyway. Casting null to SimulationObject[] for Targets does nothing in a plain assignment.

I am removing casts rather than restructuring, so the logic, log messages and return values stay identical. The same cleanup applies to each GetDuration, to DepartmentOfDevelopment's formatting and logging, and to TemporaryEffectRelation. Tests should pin down unchanged behaviour: the ceiling rounding of durations, Targets being null with a false result when Path or Context is missing, and the missing-context error still being logged.